The enemy AI turn logic is hard to follow because its key state lives in fields named `a`, `b` and `c`, and in locals like `bbuttonCount` and `sbuttonCount`. Nothing says which pit is the preferred pick, which one lands the last seed in the store, and which is the fallback. That makes the move-selection rules in `CheckBest` and `Move` risky to review or tune. I want these values to have descriptive names that match their roles, with comments and debug output to match. The AI must keep choosing exactly the same pits as it does today.

Right now `CheckBest` clears `a`, `b`, `c`, `oddOrZero` and `oddOrZero2`. It then compares `odd` with `zeroHole` and puts one of `lastHoleNum` or `lastHoleNum2` into `a` and the other into `c`. After a 0.1 second wait it calls `Move(a)`. `lastHoleChecker` scans the enemy's pits. When a pit's sowing ends exactly on index 6 (either `i+count-1==6` for counts above 2, or `i+1==6` for counts of 1 or 2), it writes that index into `b` and clears `bBool`. `Move` then weighs `b` against `a` and `c`. Depending on `bBool` and on `oddOrZero`/`oddOrZero2`, it passes one of them to `ai.Hole`. So `a` is the best candidate from the odd/zero scans, `b` is the pit that reaches the store, and `c` is the other candidate.

The single letters hide all of that. Someone reading `b > a` in `Move` can't tell that it compares pit indices. Nor can they tell that the store-landing pit wins when its index is higher than both others. The same goes for the inner loop over pits 7 to 12. There, `bbuttonCount` is the player's pit being looked at and `sbuttonCount` is the pit its last seed would land in; that pit is flagged `isLastHole` when it's empty. I'll rename the fields to `bestHole`, `storeHole` and `otherHole`, and the two locals to `playersHole` and `landingHole`. Those names say what each one holds. The comment above the `oddHole` call and the comment on the zero/zero fallback get updated so they refer to the new names.

I'm not folding these values into a struct, and I'm not reworking the branching in `Move`. Either one would blur a pure readability change with possible behaviour changes. This AI's choices hinge on subtle comparisons (`>=` versus `>`, which branch runs when `bBool` is set), and I don't want to touch them in the same step. Holding to a rename keeps every condition, bound and wait exactly as it is. That includes the inner scan only ever setting `isLastHole`, which this rename leaves alone.

The fields have no access modifier, so they're private to the class. Nothing outside it can reference them, and since they're not serialized, no inspector data depends on them. I still need to check that nothing else in the class is already called `bestHole`, `storeHole` or `otherHole`. `Move` already has a local `hole` in its random-pick loop, but that doesn't clash with any of the new names. One small visible difference: the debug message in the fallback branch changes from "a==0&&c==0" to "bestHole==0&&otherHole==0". Anyone grepping logs for the old text will need to know. The two `Debug.Log` calls in `Move` print `storeHole` where they used to print `b`, and the output values stay the same.

The same cleanup is worth doing alongside this in the other scripts that use vague names. In the board controller, `baba` becomes `facingHole` and `script1` becomes `pickedHole`. In the tester, `say` becomes `hole`. These are local renames too, and they leave the logic untouched. Its field `a` belongs to that other class, so it stays as it is.

A test should confirm that behaviour hasn't changed. Set up a few board states: one where some pit lands exactly in the store, one where `odd` beats `zeroHole`, one with a tie, and one where neither scan finds anything. Check that `ai.Hole` receives the same index as before for each. Also check that the tie case where `odd` and `zeroHole` are both zero still falls back to the store-landing pit. Any difference would mean the rename accidentally swapped two of the roles.